When a rule request carries a package code that cannot be converted, such as "QQ", it is still handed back as if it had parsed, with a partly filled result. It should fail with a clear "Invalid code" error so callers never act on half-converted data.

Right now `DataFetch` calls `Populate(ref _Err)` and ignores its result. Its own summary says this outright: a failed enum conversion still returns the partly filled cma. `ConvertXML` probably reaches `DataFetch`, so an unknown package or benefit code turns into a cma with a defaulted or missing field and nothing warns the caller. The fix is to check `Populate`'s return value. If it is non-zero, I throw `ArgumentException` with `_Err.Description`. I prefer this to handing the error structure back, because every existing caller would have to remember to check it. The summary comment needs rewriting to match the new behaviour.

The test needs two checks. A known code, "7E", must still parse to `ePackageCode.pc7E`, which guards against rejecting good input. An unknown code, "QQ", must throw `ArgumentException` with the message "Invalid code". That text is probably the description `Populate` fills in, so I still need to confirm it.